Every place in the GUI models that loops over a collection view, such as guild member slots, guild lists, trade lists, building selections or pending islands, has to call getInternalList() first. It is noisy, easy to forget, and exposes the view's plumbing. Collection views should be usable directly in foreach, over the same items as before, so model code reads naturally.

Right now the guild model walks memberSlots and guilds by calling getInternalList() and iterating the returned list. That same pattern repeats in the trade model and in the building and island code. getInternalList() returns the wrapped list's internal list, or a fresh empty List<object> when no list is set. So the loops already tolerate a missing list. The caller only needs that method because the view offers nothing foreach can use. I want the view itself to be enumerable, while each loop still sees exactly the same items.

I'll give the collection view a public GetEnumerator() that returns getInternalList().GetEnumerator(). C#'s foreach binds to that method by pattern, so the view needs no IEnumerable interface. Returning List<object>.Enumerator, a struct, avoids boxing an enumerator on every loop. It also keeps the null-list case unchanged, yielding nothing.

The explicit loop variable types, such as GuildMemberSlotGVO and IslandGVO, still get the same cast from object. The var loops over _list now get object items, just as before, and the "as BuildingMultiSelectGVO" cast stays. Then I'll update every call site, not just this file.

A test should check two things. Enumerating the view yields the same items in the same order as getInternalList(). Enumerating a view with no list yields nothing and does not throw.